When an existing invoice's header is edited and saved, for example with a different customer, its ledger entry is not updated. The old row stays under the previous customer. The invoice should always have exactly one ledger row, carrying its current customer and total.

Saving header edits runs the update, closes the reader and calls odustaniNalog_Click, which resets the form. Nothing recalculates the ledger entry. odradiZaduzenjePP already replaces the entry: in one batch it deletes from uplate and inserts the new row. But its delete also filters on idPP = @idPP. Once the customer changes, that filter misses the old row, so a second row would appear next to it.

I'll call odradiZaduzenjePP right after reader.Close() and before the reset. The reset clears the edited header fields, and the function probably reads the dates, number and customer from them. In the delete I'll drop the idPP condition. tip = 'F' together with idDokVeze and idFakture already identifies this invoice's row, so other ledger rows of either customer stay untouched. The other invoice form has the same delete and the same missing call, so it gets the same fix. A test should switch the customer, confirm and save. It should then assert that uplate holds exactly one row for the invoice, with the new idPP and the unchanged total.